The Dienstverwaltung "Einsatzbeteiligung" flow has no end-to-end coverage in the shell tests. On that page the incident lists hold EinsatzReadDto items, but the card template from the markup binds a different model, so the cards probably do not show the incident data. A member should be able to take part in a listed incident through the wizard (vehicle, function, breathing apparatus) and in the start page's current incident. The participant search should then read both entries back, and the "Alle | Meine" counts should stay correct. A regression test should protect all of this.

In its constructor, View_Einsatzbeteiligung fills CollectionView_Einsaetze and CollectionView_MeineEinsaetze with plain lists of EinsatzReadDto, but it keeps whatever ItemTemplate the markup declares. That template binds another model, so the cards bind against properties the DTO probably does not have. The fix belongs in the view: it should give both collection views one DataTemplate built from the card template that binds EinsatzReadDto. Pointing both lists at a single template instance is enough, because both hold the same item type. Rewriting the markup template would touch any other screen that reuses it, so I would rather not. The tests in ShellIncidentsTests drive the page without the real XAML, so setting the template in code is also what they will exercise.

The shared Einsatz seed helper currently stamps every incident with the fixed einsatzstartdatum "2026-12-01T00:00:00". The start page's "current incident" button is probably chosen by date, so a fixed future date would not count as current. Seeding with DateTime.Today.ToString("s") keeps the same ISO-like format and places the incident in the present. The existing tests in this class use the same helper, so I still need to check that none of them depend on the old fixed value.

The new test seeds two incidents, 2026000001 "Brand" and 2026000002 "THL", and one vehicle (HLF, 1-46-1, XX-1). It logs in and opens BtnBeteiligung, then Btn_Einsatzbeteiligung, and expects "Alle: 2 | Meine: 0". In the wizard it selects the first incident and picks the vehicle by its composed label "HLF • 1-46-1 (XX-1)". It then clicks BtnNext without choosing a function, which pins the validation message "Bitte eine Funktion auswählen." Choosing RbMaschinist and RbPaJa should save and show "Teilnahme gespeichert.", and after OK the count should read "Meine: 1".

The second path goes through btn_home and Btn_Aktueller_Einsatz_Teilnahme. It skips the vehicle step, chooses RbMannschaft and RbPaNein, and saves. Both einsatzteilnahmen rows should then be stored, for 2026000001 and 2026000002. fahrzeug_kennung should be "1-46-1" for the first and empty for the second, which covers the case of no vehicle. The current incident resolving to 2026000002 depends on how the start page orders today's incidents, and that still needs a look.

Finally the test reopens the page and expects "Meine: 2". It then searches incidents, selects the first hit and opens "Teilnehmer". The list should show "Teilnehmer – #2026000001", "Maschinist" and "PA: True", which proves that both the function and the breathing-apparatus flag round-trip through storage.